The constructor service code is full of casts that do nothing. Examples are `(IField)` around the factory's `CreateField` result and `as IRecSet` around `GetRecSetOfTopLevel`. These casts make the code harder to read and hide which types the APIs really return. I want them cleaned out without changing any behaviour.

In `CreateListField` and `CreateBinaryField`, the result of `ElementFactorySingleton.Factory.CreateField(...)` is cast to `IField` before it is assigned to an `IField` local. The cast is probably redundant, because `CreateField` already appears to return `IField`. I need to check its signature, because if it returns a wider type, dropping the cast won't compile. The same pattern shows up elsewhere in the service. `INode` casts wrap an `IRecord`, a record set, or a field just to reach `TieredOut`, `ResideProductFamily`, `FullName` or `Applicable`. Two `as IRecSet` casts are applied to calls that probably already return `IRecSet`. I'll remove those casts in the same pass. The line `((INode)newSet).Visible` stays as it is, and I should check whether that cast is actually needed there.

Behaviour should stay the same. Removing a hard cast is only safe when the static type already matches. Dropping `as` on a call that already returns `IRecSet` doesn't change anything, so the null checks after it still behave as before. The null check after `CreateBinaryField` stays. If the code builds, that confirms the types line up. The existing tests for field and set construction should pass unchanged, and no new test is really needed.